The game's "Datei" menu has no way to author a board. A quiz master can open, import or save a .tbl Tableau, but there is no way to type a new set of categories, questions and answers from scratch. There is also no way to correct a board that is already loaded without editing the packed file by hand. I want two entries in that menu, "Neues Tableau" and "Tableau bearbeiten", each leading to the editor. Editing an opened board must keep its pictures and sounds. A freshly entered and saved board must then open and play like any other.

The main form's Datei dropdown currently starts with "Tableau öffnen", then the XML open, import and save items, and so on. Each of them is a ToolStripMenuItem created in InitializeComponent. Each gets a Name and Text, is wired to a Click handler and is declared as a private field at the bottom of the designer file. Nothing in that menu leads to an editor. The NeuesTableau form exists, and it is being filled out elsewhere with five category text boxes, a DataGridView of fields with type combo columns, and a save button. But the main window has no entry point that opens it.

I want two entry points because the editor has two modes. NeuesTableau_Load empties temp_bearbeiten. If GeoeffneteDatei is set, it unpacks and reads that file, otherwise it leaves the board blank. So "Neues Tableau" should open the editor with no file. "Tableau bearbeiten" should hand over the currently opened .tbl so its images and audio folders come along. I could have put a single menu item in and asked in a dialog whether to start fresh. But two plain items are more in line with how the rest of this menu is built, and the tests want to drive them by handler name.

In the designer file I add neuesTableauToolStripMenuItem and tableauBearbeitenToolStripMenuItem. Each is instantiated next to the other menu items, and each is declared as a field. They go into dateiToolStripMenuItem's DropDownItems: "Neues Tableau" first, before "Tableau öffnen", and "Tableau bearbeiten" right after it, so the creating and editing actions sit next to opening. Each gets Name, Text "Neues Tableau" / "Tableau bearbeiten", and a Click subscription to neuesTableauToolStripMenuItem_Click and tableauBearbeitenToolStripMenuItem_Click. Those handlers have to exist in the Tableau code-behind or this won't compile. So that file needs them too: one shows a NeuesTableau without a file, the other sets GeoeffneteDatei first.

There are edge cases in the handlers, not in the designer. What should "Tableau bearbeiten" do when nothing has been opened yet? Probably it should warn or fall back to an empty editor rather than throw. I still need to check how the main form records the path of the last opened file. The editor shows non-modally in the tests, which find it via Application.OpenForms, so the handler should use Show rather than ShowDialog.

The tests should pin down three things. First, clicking neuesTableauToolStripMenuItem_Click yields exactly one open NeuesTableau, with point values prefilled (row 24 shows "100"). Second, a board typed in, saved and reopened shows the category, question and answer on the right buttons, including a selection question. Third, editing a board opened through tableauBearbeitenToolStripMenuItem_Click keeps its audio and image files when saved again.